EvalRule in the interpreter's parser dispatches on a rule node's token index. Its locals have names that say nothing about what they hold. The rule index is called `num`, and the value computed for a negation is called `obj`. Anyone reading or extending the dispatch chain has to work out from context what these hold. I'd like the method to read clearly, with names that describe their contents, so the long chain of rule comparisons is easier to follow and maintain. Evaluation behaviour, the rule checks, return values and the "Wrong rule" error must all stay exactly as they are.

EvalRule reads node.ruleId.indexToken into a local and compares it, one branch after another, against the indexToken of each RuleType member. Arithmetic, comparison, equality and logic rules go to EvalSequence. Several wrapper rules simply evaluate node.First(). R_INVERT negates a boolean. R_NEGATIVE evaluates its operand and multiplies by -1, keeping int results as int and converting anything else to double with Interpretator.CultureUS. R_CHOISE, R_SPEC_FORMAT, R_LINE and R_LAMBDA_AGUMENTS go to their own helpers. Anything unmatched throws "Wrong rule: " plus the rule id.

The problem is only readability. `num` is compared against rule indices a couple of dozen times, and a reader has to look back at the first line to learn it is a rule index rather than a numeric value being evaluated. That is confusing in an interpreter where numbers are also runtime data. Likewise `obj` in the negation branch is the evaluated operand, but the name doesn't say so.

My plan is to rename `num` to `ruleIndex` and `obj` to `operand` and change nothing else. I considered restructuring the chain into a switch or a dictionary of handlers, which the repetitive comparisons invite. But RuleType members expose indexToken as a field rather than as compile-time constants, so a switch probably won't compile without further changes elsewhere. A lookup table would also change the order and shape of evaluation for no functional gain. Keeping the if/else chain intact means the behaviour is identical by construction. The mix of plain `if` and `else if` stays as it is too; every branch returns, so it doesn't matter, and normalising it would just add noise.

There are few edge cases to watch because the renamed locals are method-scoped. I need to make sure `ruleIndex` and `operand` don't shadow any field or parameter of the class. The operand name lives inside the R_NEGATIVE block, so it can't collide with other branches. The int-versus-double distinction in negation must survive untouched: `operand is int` followed by the cast, otherwise Convert.ToDouble with the US culture. The unreachable-looking `else` after that return stays as well.

No other code needs to change. Both names are local, nothing outside the method refers to them, and the method's signature and return values are the same. Reflection or serialization can't observe local names, so there's no hidden dependency to chase.

The existing tests should pass unchanged. If coverage is thin, the useful checks are behavioural. Unary minus on an integer expression should yield an int of the opposite sign. Unary minus on a fractional value should yield a double, regardless of the current thread culture. Logical inversion should flip a boolean. An unknown rule id should still raise the "Wrong rule" exception. These cover the branches whose locals are being renamed and confirm the dispatch order is intact.